The PlayerCustom code and the role-power code around it are hard to read. Effects are sent with bare numbers in `Rpc_Effect_On_Player` calls, such as 10 for the wolf attack, 9 for a crystal-ball kill and 11 for a bomb explosion. Readers have to memorise what each number means, and it is easy to send the wrong effect. The code also has casts that do nothing, like casting `changed.Behaviour` to `PlayerCustom`, and `(double)` and `(float)` wrappers around values that are already the right type. Please make every effect call say which effect it sends, and remove the extra casts. Gameplay must not change.

Each change callback in PlayerCustom starts by casting `changed.Behaviour` to `PlayerCustom` before touching `Downed`, `PoliticianVictimAlltime` or the visibility state. The changed object probably already gives the behaviour back as `PlayerCustom`, so the cast is noise and can go. The proximity check for the dying effect widens `Vector3.Distance` to double and compares it to 40.0. Comparing the float result to 40f gives the same answer. The same applies to the hunger percentage in `GetHealthColor` and the solo-role progress sum, where the outer `(float)` wraps a value that is already float.

The larger problem is `Rpc_Effect_On_Player`. It takes an int code, and the call sites pass literals: 10 for the wolf attack in this file, and elsewhere 11 for a bomb explosion, 9 for a crystal-ball kill, 15 for a kidnap and 2 for a red screen flash. I want an enum, `EffectOnPlayer`, to name these codes. Each call site should cast the member to int.

I keep the RPC signature as an int rather than switching it to take the enum. Changing a networked RPC's parameter type could affect serialization and every receiver, and that is a wider change than this cleanup needs. Casting at the call site keeps the wire format the same and still names the intent.

The main risk is getting the enum values wrong. Each member must match exactly the number it replaces: WolfAttack = 10, BombExplosion = 11, KilledByCrystalBallGuess = 9, KidnapperKidnap = 15, FlashScreenRed = 2. I also need to check the receiving side of `Rpc_Effect_On_Player`. It probably switches on these same numbers, and it should use the enum too so the two sides can't drift apart. A test should confirm each member's numeric value, so that reordering the enum later can't quietly change which effect plays. The float comparison still includes exactly 40 as within range, since the check is `<=`.